When a resize is started with no images selected, the error thrown on the background worker is lost, and the UI never learns the resize failed. Starting a second resize on the same object also breaks. Failures should reach observers and show in the progress view, every time.

Today ResizeThread holds a readonly Thread. Its Start calls thread.Start() on that one instance each time. Run calls resizer.ResizeImages with no guard, so an exception such as "No images selected" dies on the worker thread and no observer hears about it. A Thread can only be started once, so a second Resize on the same ResizeImages probably cannot work. I'll make the field non-readonly and create a fresh Thread inside Start. I'll wrap the ResizeImages call in a try/catch that passes the exception to NotifyObservers.

ResizeImages.ResizerNotify casts every argument to NotifySource, so it has to check for an Exception first and forward it unchanged. The UI's UpdateProgress casts to ProcesInfo, so it also has to accept an Exception, show its message and make the delete button visible. The test should clear the selected images, call Resize twice (width, then height), and check that both failures arrive as Exception with the message "No images selected". It collects the notifications in a BlockingCollection with a timeout, because they come from background threads.